The payslip status vocabulary is being renamed to a lifecycle of Draft, Calculated, Validated and Paid. Today the statement aggregator still refers to the old "Generated" status. A grouped statement row should follow the new lifecycle, so that grouped rows, summaries and prints all report the same status.

StatementAggregator sets the status of a grouped statement row. If any payslip in the group is Draft or Generated, the row is Generated. Otherwise the row takes the lowest status found with slips.Min. The PayslipStatus enum is moving to Draft, Calculated, Validated and Paid, so Generated needs to become Calculated here. The French comment should read "calculé" so it matches. The rule itself should stay the same: one unfinished slip makes the whole group count as still in calculation. Other places already treat Draft or Calculated as the editable pair, for example CountEditableAsync and the EstBrouillon flags in PrintData.

The Min fallback depends on the enum's numeric order, so Validated has to stay below Paid. I still need to check that order. I also need to check for any remaining uses of the old names and any persisted integer values.

A test should cover two cases. A group that mixes Draft and Validated should come out Calculated. A group that is all Validated and Paid should come out Validated.